In the cyclic send start and stop error paths, the local variable that holds the error message is named `strEdit`. That name suggests edit text, not a message. Renaming it to say what it holds makes these handlers easier to read. Behavior and message text must stay the same.

When `FCanLine.clCanCycStop((byte)ch)` fails, and likewise when the start call fails, the handler picks a resource string. If `rdoSchedule[ch].Checked` is set it uses the schedule variant of the start or stop error; otherwise it uses the interval variant. It stores that string in a local called `strEdit` and passes it to `MessageBox.Show` with `Properties.Resources.MsgError` as the caption. The name `strEdit` is misleading because the value is an error message, probably a leftover from some edit-field code. I'll rename it to `strMsg` in both places.

The variable is local and used only in those two `MessageBox.Show` calls, so nothing else needs to change. I'll still check that no `strMsg` already exists in either enclosing scope, since that would cause a compile clash. The ternary, resource keys, buttons and icon stay as they are, so behavior is identical. No test is needed beyond confirming the project builds.